In the test scene setup, the tutorial box doesn't block the in-game buttons. A test can tap something like btn_tap1 while the tutorial is showing, and it acts as if nothing were covering it. In the real game the tutorial overlay blocks those buttons. The harness should model that blocking, so tests catch input that slips through during the tutorial.

This setup code builds ob_tutorial_box under root, starting at zero scale. It also builds Label_tutorial_ment and btn_tutorial_next. Nothing links the box to the buttons already built under inGame, so the player's taps reach them no matter whether the tutorial is up. The cause is that the harness has no idea that one object overlays others. I plan to walk Player.Tree(inGame) once, pick out everything that has a UIButton, and mark each one as covered by the tutorial box. Doing it this way catches every in-game button that exists when the walk runs, with no list to keep by hand.

Placement matters. The walk has to run after the inGame buttons exist. btn_tutorial_next is added to root afterwards and sits outside inGame, so it stays tappable, which it must. Because the box starts at zero scale, the cover should only block while the box is actually visible. I still need to check that the player's tap logic honours this cover and tests visibility rather than mere existence. The test should tap btn_tap1 during the tutorial, assert the scene is still InGameScene, and then finish the tutorial through btn_tutorial_next.